In the phone test harness, waiting for screen output matches any line that has ever appeared. A test expecting the same text a second time returns at once on the old line. New tests also need an easy way to ask whether a page currently shows a given visible label.

Right now WaitForScreen wraps WaitFor around Output.LastOrDefault(line => line.Contains(text)). Once a matching line has been written, every later wait for that text passes immediately. So a test cannot wait for a second occurrence of the same message, and it cannot be sure the match came after the action it just took. I'll keep a cursor, _linesSeen, and search only the lines after it. I take the first match rather than the last, move the cursor just past it, and return that line. Repeated waits then consume matches in order. Using a nullable index lets WaitFor keep polling while nothing matches. Callers that depended on matching earlier lines need a look.

The new profile, home and announcement tests also keep asking whether a label with exact text is on screen and visible. I'm adding a static Shows(root, text) built on All<Label>, which requires both Text equality and IsVisible. A test should check that waiting twice for the same text blocks until a second line appears.